When a peer connects to the slave's port and closes straight away, as port checkers and health probes do, the slave seems to stop serving. A master that connects afterwards should still get a working control connection. This needs a regression test.

The slave listens on 8090, and the existing tests in this class exercise master connects and the nothing-listening case. No test covers a client that opens a TCP connection and drops it without sending anything. My guess is that the slave's accept or read path treats a zero-byte read or an abrupt close as fatal and tears down the listener. I still need to check that path, but the regression test is worth having either way. I'm only adding a test here, and I'm not changing any production code in this file.

The test opens and disposes a TcpClient five times, sleeping 200 ms between them so each close lands before the next connect. It then waits a second so any teardown has time to happen. After that it asserts that TCPConnectSlave.Listening() is still true. Finally it checks the behaviour a user actually sees: a fresh TCPConnectMaster calls ConnectAll and ends up with Control.Connected. The sleeps make the test timing-dependent, but the generous margins should keep it stable.